An enemy that falls into the dead zone sometimes adds nothing to the saved "InimigosMortos" kill count, and the rule that stops one fall from counting twice is fragile. Every dead-zone fall should count exactly one kill, however many hits the enemy took first.

Right now the DeadZone branch of OnTriggerEnter only counts a kill while hits < 1. But hits is a public counter that other hits also raise. An enemy that was struck earlier can reach the dead zone with hits already at 1 or more, so its defeat is never added to inimigosmortos or saved to PlayerPrefs. The existing comment also says hits is reset at the end of this coroutine. If so, a later dead-zone contact could pass the guard again and count a second kill. The same hits < 1 guard exists in the other enemy animators, so they need the same fix.

I want a separate private flag, deadZoneCounted, that is set the moment the kill is counted and is never reset. hits keeps rising in that branch, so the hit logic that reads it still behaves as before. Some sibling classes gate on caindo instead, but I'm not sure that state is driven the same way here, so a dedicated flag is the clearer choice. A test should check two things: an enemy with hits already above zero still counts one kill in the dead zone, and repeated DeadZone triggers add only one.